When the API answers with an empty body, or with a body that is just the JSON literal null, the client services fail with a bare NullReferenceException. This happens with gateway errors, for example, and it gives the user no clue what went wrong. In that case they should instead report a normal failed response carrying the HTTP reason phrase. Separately, the booklet score summary request puts the valuation date in the URL with month names from the current culture, so non-English machines send dates the server can't read. The month must always be English.

Every service method here follows the same shape. It calls the API, reads the body as a string, and passes it to JsonConvert.DeserializeObject<APIResponse>. It then checks response.Succeed, throwing with GetErrorMessage(response) when that is false, and reads response.Data otherwise. Some methods wrap the deserialize call in a try/catch and rethrow with the raw text. Others have no try/catch at all, such as the next-booklet call and the valuated booklet summary. Either way, the code assumes deserialization yields an object. Json.NET returns null rather than throwing for an empty string or the literal null, and probably for whitespace-only text too. The catch never fires in that case. The APIResponse created up front is overwritten with null, and the very next access to Succeed throws NullReferenceException.

The fix I want keeps the existing flow and just guarantees a non-null APIResponse. I'll coalesce the deserialize result with a new APIResponse whose Message is the HttpResponseMessage's ReasonPhrase. That object should fail the Succeed check, assuming Succeed defaults to false, which is worth confirming in APIResponse. It then goes through the same GetErrorMessage path as any server-reported error, so the caller gets an ordinary exception with text like the status reason. GetErrorMessage probably draws on Message, but I should check that, because otherwise the reason phrase never reaches the user.

I considered checking the status code or the body emptiness before deserializing. That would mean a second branch in every method and would treat a successful empty response differently from a failed one, which nothing here asks for. Moving everything into one shared helper would be cleaner long-term, but it is a much larger edit across many services. The one-expression coalesce drops into each call site without touching the surrounding try/catch logic. The same edit applies in the other service classes. Some of them name the HttpResponseMessage response and the parsed object data, so the reason phrase comes from response there. One nearby comment says a null body leads to NullReferenceException, and it becomes stale and needs revising.

Edge cases: ReasonPhrase can itself be null, for instance under HTTP/2, so Message may still be null. Where the code already does GetErrorMessage(response) ?? "", that stays covered. Where there is no such fallback, I should check that GetErrorMessage tolerates a null Message. Bodies that are non-JSON text still go to the existing catch blocks or surface as serializer exceptions exactly as before; only the null result changes.

For GetBookletScoreSummaryAsync, valuationDate.ToString("dd-MMM-yyyy") uses the current culture. Under French or German, the MMM part becomes a local month abbreviation, and under cultures with non-Gregorian default calendars even the year probably shifts. Passing CultureInfo.InvariantCulture pins English abbreviations and the Gregorian calendar, giving 05-Mar-2024 regardless of the machine. That needs the System.Globalization using. The comment above that call also has to be rewritten to describe the invariant formatting, keeping the note about path order: valuator, date, subject, exam. Other methods that put dates in URLs probably deserve the same look.

Tests should use a fake HttpMessageHandler. One returns an empty body with a 502 and a known reason phrase; the test asserts that the method throws a plain Exception rather than NullReferenceException. Another returns the body null with the same expectation. Run both against a wrapped method and an unwrapped one. For the date, set CurrentCulture to a non-English culture, call GetBookletScoreSummaryAsync with 5 March 2024, and assert that the requested URI contains 05-Mar-2024.